An Umlagerung today exposes only the raw keys kQuellLager, kZielLager and kBestellung. Anyone who needs the source warehouse, the target warehouse or the sales order behind the transfer has to build those objects by hand each time. The Umlagerung should offer these related records directly.

The Umlagerung class currently wraps its foreign keys as plain int properties: kQuellLager, kZielLager, kBestellung, and the nStatus cast. New logic around transfers is coming in alongside it: active standard warehouses, Wareneingänge in the Streckenlager found through the order positions, and the WMS release of the order. That logic needs the warehouse objects and the order itself, not just their keys. I am adding expression-bodied properties that build cylatroWarenlager from kQuellLager and kZielLager, and Verkauf.cylatroAuftrag from kBestellung. The order key works here because the Auftrag shares the Bestellung's key. I note that in the doc comment so nobody mistakes it for a separate column.

I am not caching. Each access loads a fresh object, which matches how the rest of the class reads values straight from the record. I still need to check what the constructors do with a key of 0, since an Umlagerung may lack a value there. A test should confirm that each property returns the object whose key matches the stored column.